The two tutorial levels of world 0 start with a random board and random shapes. Their guided taps and swipes then often point at cells that don't hold the expected seeds, so the tutorial can't be followed. These levels should always open with the same fixed seeds and shapes.

Today XManager builds _GridLevel from the level, the row and column counts, and _RM.AvailableColours. GridLevel then fills every cell below the top empty rows with a random colour and draws ten random shapes from the level's set. That is fine for normal play. The tutorial, though, walks the player through specific swipes and taps on specific columns. With a random board those steps don't match what is on screen.

I'm giving XManager a serialized list of layouts, keyed by world and level, and passing the matching one (or null) into the GridLevel constructor. Hard-coding the tutorial cases in GridLevel would spread tutorial knowledge into generic code. A serialized list keeps that data with the scene setup that builds it. List.Find returns null when nothing matches, so every other level keeps the random path. The GridLevel constructor and shape loading need to change to read the layout: rows counted from the bottom, '.' or missing rows meaning empty. The scene builder needs to fill the list. A test should check that world 0, levels 0 and 1 come out with exactly the specified cells and Dash-only shapes, and that other levels are still random.